In the image drawing code, the two backing values that drive the DarkDarkGray and LightLightGray draw styles have names that drop the "Gray" part. They read as generic "dark" and "light" values instead of the settings for those two styles. That makes the code harder to follow next to the DrawStyle members they serve, and easy to confuse with other dark or light settings. The names should line up with DrawStyle.DarkDarkGray and DrawStyle.LightLightGray. Rendering must not change: every style should produce exactly the same output as it does now.

Today, the DrawStyle.DarkDarkGray case of the switch writes _darkDarkValue into all nine entries of the upper-left 3×3 block of colormatrix, Matrix00 through Matrix22. The LightLightGray case does the same with _lightLightValue. The result is then passed to attributes.SetColorMatrix. The logic is fine. The problem is only that the field names do not match the enum members they go with. The neighbouring cases, like the one that sets Matrix22 to .7f, use inline literals, so these two fields are the only named tuning values in the switch, and their names should say which style they belong to.

I am choosing a plain rename to _darkDarkGrayValue and _lightLightGrayValue. I could also pull the nine repeated assignments into a helper that fills the block with one value, since the two cases are nearly identical. That would mix a structural change into what should be a pure naming fix, so I am leaving the assignments as they are and changing only the identifiers. Behaviour, values and the set of entries written all stay the same.

The declarations of both fields, and any initialisers, properties or setters that touch them, need the same rename. Only this file changes, but references outside this file also need a look. The compiler should flag any reference I miss, because the old names will no longer exist. The one risk is reflection or serialisation that looks the names up by string, which the compiler would not catch, so I'll search for the old names as text too. A test should render an image in DarkDarkGray and LightLightGray and check the output is unchanged. Ideally it also asserts that each of the nine matrix entries equals the configured value for that style.